The volume app's key grab and ungrab code forces the volume up and volume down key values to int before passing them to the window. This conversion does not match how the window's key grab calls are meant to be used and clutters the code. The wanted outcome is that both keys are still grabbed in shared mode and released as before, with any failure logged.

Right now GrabKeys calls window.GrabKey with (int)KeyVolumeUp and (int)KeyVolumeDown in Window.KeyGrabMode.Shared. UnGrabKeys calls window.UngrabKey with the same casts. Each failed call logs an error under the "VOLUME_APP" tag that includes the key. The cast means the call only works if the conversion to int gives the value the window expects. If the constants already have the parameter type, the cast is noise at best. At worst it selects a different overload or fails to build. I still need to check the declarations of KeyVolumeUp and KeyVolumeDown and the GrabKey/UngrabKey signatures. I expect the two types already match.

The fix is to pass the constants straight through at all four call sites. I'm not adding a conversion helper or changing the constants, because the plain value is what the API should take. Nothing else needs to change. The logging already concatenates the key directly, so its text stays the same. A test, or a manual check on a device, should confirm that volume up and volume down still reach the app while it is in the background after the grab. It should also confirm that ungrab succeeds without logging either "Failed to UnGrabKey" message.